In the whiteboard toolbar, the Pen, Highlight, Text and colour toggle buttons each open a popup, or should. Today checking one of these buttons does not open its popup. Even if it did open, it would not be placed at the button it belongs to, so pen size, highlight size, text options and colour cannot be chosen. Each popup should open and close with its own toggle button and sit at that button, as the markup intends. This must not break the other hand-built views that use the same binding helper.

In the toolbar's InitializeComponent, each of the four popups (penSize_Popup, highlightSize_Popup, textSize_Popup, selectColor_Popup) is bound with MarkupValues.Bind, which only accepts a path string and wraps it in new Binding(path). The PlacementTarget call passes "ElementName" as that path, and the IsOpen call passes "IsChecked". Both bindings therefore resolve against the popup's DataContext. They look for a property literally called ElementName and a property IsChecked on whatever the data context is. Neither points at the toggle button. IsOpen never follows the button, and PlacementTarget stays unset or gets a useless value.

The cause is the helper's shape. A bare path can't express "bind to that named element", so the element-name part of the markup was lost. I'll change Bind to take a ready-made Binding instead of a string. The helper still finds the "<name>Property" field by reflection and calls BindingOperations.SetBinding with whatever binding it is given. Callers can then set Source, RelativeSource and the other binding properties as needed.

For the popups, I could use Binding.ElementName, but that needs the buttons registered in a name scope. I'd have to check whether this hand-built tree sets one up. The buttons are already fields created just before their popups: penSize_Button, highlightSize_Button, textOptions_Button and selectColor_Button. So setting Source to the button object is direct and needs no name lookup. PlacementTarget gets a Binding with Source set to the button and no path, which yields the button itself. IsOpen gets new Binding("IsChecked") with the same Source. The text popup is tied to textOptions_Button, not a button named after the popup, so I have to pair each popup with the right field rather than follow a naming pattern.

The signature change breaks every existing caller. The message/dialog window in Bentley.Collaboration.UI.Windows binds Title, Text, Foreground, Content and so on by path. Each of those calls becomes new Binding("…") with the same path, so its behaviour stays as before. I'll search the project for any other MarkupValues.Bind call and convert it the same way. Edge cases: Popup.IsOpen binds two-way by default, I believe, so when StaysOpen is False and the popup closes on an outside click, IsChecked should go back to false. I should confirm this rather than assume it. The button fields must already be assigned when each popup binding is made. That holds here because every button is created before its popup. selectColor_Button is a ToggleButton, and the other three are probably ToggleButtons as well, since they expose IsChecked.

A test should build the toolbar control and, for each of the four pairs, check three things. PlacementTarget is the matching button. Setting the button's IsChecked to true opens the popup. Closing the popup clears IsChecked again. A second test on the dialog window should confirm its path bindings still pick up Caption, Message and the button texts from the data context.